The static helpers that open the CAM-convert optimize dialog and the target-configuration panels are hard to read. Their parameters are named `tem` and `temParent`, which says nothing about what they hold, and the doc comments repeat those names. Worse, the target-configuration tool window is docked under a hand-typed add-in id string instead of the add-in's shared id. If that id ever changes, these panels would be registered under a stale id. I want clear parameter names and the panel registered under the add-in's own id, with no change in behaviour.

There are two public static methods here. ShowConvertOptimize takes an Optimize named `tem` and a list of ProgramGroup. ShowTargetConfig takes a tag, two TargetConfigSetting values named `tem` and `temParent`, a hideFirst flag, a SaveSettings handle, a PathGroupType and the path group object. Inside ShowTargetConfig, each case refreshes the external axes on `tem` from the group's convert settings. For ProgramGroup and Operation it also refreshes `temParent` from the parent's settings. It then builds a TargetConfigOptimizer and a UCTargetConfig. At the end it removes any existing tool window for the tag and calls ToolWindowManager.Add with the literal "Addin_CamConvert_ID".

The readability problem is just naming. `tem` is unclear, and the reader has to follow its use to learn that it is the item's own target settings while `temParent` is the inherited settings used for comparison. I'll rename them to `setting` and `parentSetting`. In ShowConvertOptimize, `tem` becomes `optimizeSettings`, since it is the Optimize instance. The doc comment for ShowConvertOptimize and the inline comment about program groups and operations name these parameters, so they need updating to match. The ShowConvertOptimize comment says the argument is not passed to the dialog. I keep that statement accurate under the new name and don't change what the method does.

The hard-coded id is the part that can go wrong quietly. The add-in already appears to expose its id through MainClass.THIS_ADDIN_ID. A separate string copy in this helper can drift from it, and then the panel would be attached under an id the rest of the add-in doesn't use. I'll pass MainClass.THIS_ADDIN_ID instead. Before doing so I still need to confirm that the constant is reachable from this namespace and that its value is the same as the literal. If it differs, this edit changes which add-in owns the window, and I want to know that up front. I'm not adding a new local constant, because that would only move the duplication rather than remove it.

Renaming a parameter is not free in C#. Any caller that uses named arguments such as `tem:` or `temParent:` would stop compiling. So I'll search the project for call sites of ShowConvertOptimize and ShowTargetConfig that use named arguments. Positional callers are unaffected, because the order and types of the parameters stay the same. Nothing else in the signatures changes: hideFirst, savehandle, type and pathGroup stay as they are. Renaming savehandle is tempting but falls outside this cleanup.

The edge cases stay the same. For RobotGroup only `setting` is updated and passed to UCTargetConfig, and the parent is ignored. For ProgramGroup and Operation both are updated and both are passed. The Operation path still wraps the single operation in a new ProgramGroupData and PathConvertSettings before building the optimizer. The early CheckStation guard and the remove-then-add handling of an existing tag window are not touched. Whatever the default branch does for other PathGroupType values is also unaffected, since no parameter use there changes.

A test should pin down that ShowTargetConfig docks the panel with the tag as both id and caption, on DockStyle.Right, under MainClass.THIS_ADDIN_ID. It should also show that calling it twice with the same tag leaves exactly one window. For each group type, it's worth checking that the object passed as `setting` has its external axes taken from the group itself. For ProgramGroup and Operation, the object passed as `parentSetting` should have its axes taken from the parent. That guards against the two being swapped while renaming.